Strummed strings are not stopped at the right moments. Each pattern row's end value is stored as the bare note length, but the player treats it as the gap since the previous row's end, so the stops drift away from the notes they belong to. Separately, when the tempo changes and a pattern list has fixed rows after its XML-defined rows, recomputing the timings overwrites the last of those fixed rows instead of the finishing row. Each string should stop exactly one note length after it starts, and a tempo change should leave the fixed rows intact.

Right now, in both the tempo-recompute path and the loading path, the end column of each row gets tmp2Time, the converted length, and last2Time is set to that same length. The start column, by contrast, is chained: tmpTime - lastTime, with lastTime moving to the absolute start. The player's doc comment now describes the end column as the delay of this row's end after the previous row's end, and its suppress loop advances stopTime by that column. So the end column has to be a difference of absolute ends as well. A row's absolute end is tmpTime + tmp2Time, so I store that minus last2Time and move last2Time to tmpTime + tmp2Time. I'll fix the producer instead of making the player accumulate starts and add lengths. That keeps both columns as "delay since the previous one", and the finishing row's tmpTime - last2Time then becomes a real gap to the start of bar 3 rather than a mix of absolute time and length. I should still check what last2Time starts at before the first row. It is probably zero, which makes the first end simply its absolute end.

The finishing row is written at Count - 1. That is only correct when the XML rows plus the finishing row make up the whole list. List 3 can carry hard-coded rows after them, and a tempo change keeps those rows, so Count - 1 lands on the last hard-coded row and turns it into a silent -1. The finishing row always sits right after the timing rows, so indexing it by strumming.StringTiming.Count is correct whatever follows.

Tests should pin down the stop times. At tempo 100, strings that start at 0.6 should stop at 0.9, and the stops should track every row of the first pattern up to the one at 3.6. They should also cover adding a fourth XML pattern and then changing the tempo: row 12 of list 3 must be the -1 finishing row, and the last hard-coded row must still read 0, 1, 2.